The path-to-node conversions in DirectoryNode and FileNode use names like `aa`, `pC`, `pc`, `DWs` and `DWU`, which say nothing about what they hold. Rename them so a reader can follow the conversions and the path-part types without guessing. Behaviour must not change.

Right now the string conversion in DirectoryNode builds a DirectoryInfo called `aa`, takes its Name, and builds Parent from `aa.Parent?.FullName` through the same string conversion. For a root, Parent is null, so the chain stops there. The other implicit operator takes a `pC` and joins `aa.DWs` with `aa.Name` using Path.Combine. FileNode has the same shape: a FileInfo `aa`, a Parent built from `Directory.FullName`, and a `pc` with a `DWU` field. The names are unclear, and `pC` and `pc` differ only in case, which makes them easy to mix up. I am renaming the locals to `info` and the parameters to `parts`. The path-part types become FolderPathParts (with ParentFolder) and FilePathParts (with Folder). The XML doc comments need to name the new members too.

This is a rename only, so the conversion logic and the null-parent handling stay as they are. The type and member renames reach beyond these two files. Every place that builds or reads these structs has to be updated, and I still need to search for those callers. The existing conversion tests should pass unchanged. A test worth having converts each parts type and checks that Name and the Parent chain match what the string conversion gives for the combined path.